The "return everything" check for the pending screen depends on the server's regional settings. On a machine whose culture is not day/month/year, the end-date sentinel fails to parse or parses differently. The no-date case should then be recognized regardless of culture, so that all records come back.

The method builds the SQL and skips the date filter only when `dtFechaInicio` and `dtFechaFin` both equal the sentinel bounds the pending screen passes when no date is given. Those bounds are produced with `DateTime.Parse` under the current culture, and the existing comment admits they only match as day/month/year. "31/12/9999" has no valid month/day reading as month/day/year, so on such a culture it probably throws, and the screen breaks. Building the end bound as `new DateTime(9999, 12, 31)` removes the culture dependency. I also reword the comment so it describes the intent instead of the culture caveat.

"01/01/0001" reads the same either way, so I leave its parse alone. A fuller cleanup would also construct it directly or use `DateTime.MinValue`. One thing still needs a look: does the caller pass exactly midnight on that date? A value with a time component, or `DateTime.MaxValue`, would not be equal. A test should run under an en-US culture, pass these two sentinels, and confirm that no date condition ends up in the SQL.